A few things in the album pivot view misbehave. With an empty library, population can break at the second stage instead of finishing cleanly. Decade filters are built by cutting the year text, which fails or gives nonsense for years with fewer than four digits. The Play and Queue buttons in the album detail panel can act on a different album from the one on screen. I want all three fixed, and the MP3db Track type used without ambiguity.

Population runs in stages. In stage 2 the code logs, then loops up to 100 times, incrementing popAlbum and working through albums. It never checks whether there are any albums. With popAlbums at zero, that loop probably indexes past the end or spins without progress. The simplest fix is a guard at the top of stage 2: when popAlbums is 0, set popStage to 3 and return, so population goes on as usual. The decade preset takes Substring(0, 3) of a.Year.ToString() and appends "0's". That throws for any year with fewer than three digits, such as a zero or unset year, unless something earlier filters those out, which I still need to confirm. Integer arithmetic, a.Year / 10 * 10 followed by "'s", gives the same "1980's" for 1987 and never throws. For a year of 5 it gives "0's".

queueBtn_Click and playBtn_Click pass selectedAlbum.Album.Id to Player.PlayAlbum. These buttons belong to the detail view, so they should use detailAlbum, the album the user is actually looking at. selectedAlbum can differ from it or be null. I'm also adding a using alias so that Track resolves to MP3db.Track; another Track type is probably also in scope. Tests should cover three things. An empty collection should reach stage 3 without an exception. Years like 1987, 2000 and single-digit values should map to the expected decade strings. Pressing Play while the detail panel shows album B and album A is selected should play B.